The Cubot T100 scanner tests only cover trigger presses and decoded output. Symbology switching, saving and restoring symbology settings, and the vendor settings screen have no tests, so a regression there would go unnoticed. These paths change what the device is allowed to read, so a quiet break leaves workers unable to scan some labels. I want tests that pin down four things: exclusive and additive enabling, ignoring unknown types, backup and restore (including when external storage is missing), and no scans being delivered while the settings screen is open.

The existing suite drives the fake `_service` through `PressTrigger` and checks what reaches `_scanned`. That covers trigger keys and GS1 formatting. It never asks the service which symbologies are switched on, and it never touches the settings activity. The scanner behind `_computer.Scanner` exposes `EnableBarcodeType`, `DisableBarcodeType`, `EnableDefaultBarcodeTypes`, `BackupSymbologySettings`, `RestoreSymbologySettings`, `ShowSettings`, `IsSettingsAvailable` and `ShowScanButton`. None of these is pinned down. Only the test file changes, so I am writing the behaviour down as the implementation already has it.

To observe the device state I ask `_service.IsTypeEnabled` with the device's numeric symbology ids. I add named constants for the ones I need: 9 for Code 128, 10 for Data Matrix, 22 for MaxiCode and 27 for QR Code. Named constants keep the assertions readable. Checking the service, not the scanner's own bookkeeping, is the point, because the service is what the hardware would see. I also need `System.IO` for the temp directories and `Alnotor.Barcoding` for `BarcodeType`.

The enable and disable test runs as one sequence, so each step builds on the previous state. Enabling QR with the exclusive flag must leave QR on and Code 128 and MaxiCode off. Enabling Data Matrix additively must keep QR on and turn Data Matrix on. MaxiCode also comes on at that step. That is probably because the T100 groups MaxiCode with Data Matrix, and I assert it so the grouping cannot drift silently. Disabling QR must turn only QR off. An out-of-range type, `(BarcodeType)(-1)`, passed with the exclusive flag must be ignored. Data Matrix still being on shows it did not wipe everything. `EnableDefaultBarcodeTypes` must bring back both QR and Code 128.

Backup and restore go through external storage, so the tests control the `EXTERNAL_STORAGE` environment variable. In the normal case I point it at a fresh temp directory. I disable QR, back up, re-enable QR and disable Code 128, then restore. QR must be off again and Code 128 on again, which proves the restore replaces the whole state rather than merging it. The edge case is a storage path that does not exist: a random GUID under the temp path that I never create. There the backup must not fail, and a later restore must change nothing, so QR stays disabled. A cheaper option is to skip that case, but a missing SD card is realistic on these devices and a crash there would be worse than a no-op. Because this test sets a process-wide variable, each storage test sets its own value and does not rely on what another test left behind.

For the settings screen, the scanner must report `IsSettingsAvailable` as true and `ShowScanButton` as false. `ShowSettings` must start an activity for result with the action `xc.action.barcode_module_setting`; I check that through `AppPreferencesActivity.TheActivity.StartedForResult`. While that screen is open, a trigger press after `TurnOn` must deliver nothing. Otherwise a user testing symbologies in the vendor UI would push stray scans into the app. After `_activity.FinishActivity(0)`, the same press must deliver "123".

That last check matters. Asserting only that scans are blocked would pass even if the scanner never came back. Asserting the exact single-item result after closing proves the block lifts and that nothing queued up during the block is replayed.